The == operators on the Word wrapper types such as WdConditionCode each repeat an extra cast in the reference check. It should be written more simply across all these types, and equality results must stay exactly the same for every null and value combination.

Today operator == first compares (x as object) with (y as object) by reference. Identical references, or both sides null, give true. A null left side then gives false, and otherwise x.Equals(y) compares the held values. The cast on the left is redundant. Once y is typed as object, the user-defined ==(WdConditionCode, WdConditionCode) no longer applies, because object does not convert implicitly to the wrapper. So the compiler falls back to predefined reference equality, and x == (y as object) cannot call the operator back into itself. I apply the same short form to every wrapper so they stay uniform. I keep the later (x as object) == null test as it is, because it must not go through the overloaded operator. I still need to check the build, since an object-versus-overloaded-type comparison may raise a "possible unintended reference comparison" warning.

Tests should pin down the behaviour on a few of these types:
- the same instance gives true
- null == null gives true
- null against a wrapper gives false
- a wrapper against null gives false through Equals
- two separate conversions of one int give true
- different ints give false
- != stays the negation of == in each case

The tests should also show that no call recurses endlessly.